The ADT-related compliance tests for the power-transfer phase (TD_8_4_11_01 through TD_8_4_11_14) pick their request message type by terse enum member names such as ADT_1E and ADT_7O. The MsgType enum is being renamed so that auxiliary data transport messages use spelled-out names (for example Auxiliary_Data_Transport_1_Even), matching the long-form style already used elsewhere. This test class needs to follow the rename so the project builds again. The mapping from test case to "ADT/Ne" or "ADT/No" message and its flag text must stay exactly as it is.

In this test class a switch on ComplianceTestEnum maps each TD_8_4_11_xx case to two values. One is a flag string such as "ADT/1e". The other is a requestMessage of type MsgType. Cases 01 through 14 go in order from ADT/1e, ADT/1o up to ADT/7e, ADT/7o, with odd case numbers giving the even packet and even case numbers giving the odd one. According to its comment, the default branch gives an empty string and default(MsgType) without throwing.

The problem is the MsgType member names. The enum is moving from short names like ADT_1E and ADT_6O to long ones like Auxiliary_Data_Transport_1_Even and Auxiliary_Data_Transport_6_Odd. Other code uses the same pattern. The configuration-phase illegal-packet tests now use Auxiliary_Data_Transport_6_Odd and _6_Even, and the SADT builder now passes Simultaneous_Auxiliary_Data_Transport_1_even and similar names. Once the old members are gone, this file stops compiling until it uses the new names.

The fix is a rename and nothing more. I replace each old member with its long-form match: number for number, and E to Even, O to Odd. Note that the ADT members use capitalised Even/Odd, while the SADT ones in the other file use lowercase even/odd. I have to copy each spelling exactly rather than assume one casing. I could keep the old names as aliases in the enum, but that would leave two names for the same message and undo the point of the cleanup. Changing only the switch keeps the flag strings, the case order and the default branch as they are.

The main risk is a silent mix-up, such as mapping _3_Even where _3_Odd belongs, or repeating a number. Both still compile, so type checks will not catch them. I'll check the fourteen lines in pairs against their flag strings, which stay unchanged and work as a check. I should also confirm that the new members carry the same underlying values as the old ones. Anything that uses the enum value, such as EnumHelper.GetMsgLengthfromEnum or header building, probably depends on those values staying put, and that needs a look in the enum definition.

Other files have to change in the same way. The configuration-phase illegal ADT/6e and ADT/6o tests and the UI helper's SADT cases are already being converted. Any remaining reference to the short names anywhere in the solution will fail the build, so a full build is the list of what's left. Display strings like "ADT/6o" in descriptions stay as they are, because they describe the packet, not the enum.

A test should pin down the mapping itself. It should check each of the fourteen ComplianceTestEnum values for the expected flag string and the expected MsgType. Ideally it also checks the numeric value of that MsgType, so a renumbered enum would be caught. It should also check that an unknown enum still yields an empty flag and default(MsgType) without throwing.